In the mode-shape plotting code there are two near-identical blocks. In each, a local variable called max_phi holds a magnitude, not a phase, and max_phi_index holds the position of the largest site that swings against the reference. Anyone reading the code is misled into thinking these track a maximum phase angle. This makes the selection logic for the second highlighted label hard to follow and easy to break later. The names in both blocks should say what the variables actually hold. Plotting behaviour must not change at all: same sites picked, same labels, same colours.

Each of the two plotting blocks first finds the site with the largest magnitude and takes its angle as ref_phi. It then loops over the sites again. For each one it computes def_phi, the phase relative to the reference, and wraps it into the range above 0 by adding 2π when it is at or below 0. It keeps the site whose parsed magnitude is the largest among those whose def_phi lies strictly between π/2 and 3π/2. The running value is stored in max_phi, but what gets assigned to it is always the parsed magnitude from SubItems[j * 2 + 2 + 1], never an angle. max_phi_index records the chosen j.

The only problem is naming. The phase is just a filter. The value being maximised is a magnitude, and the site chosen is the strongest one in opposition. A reader who sees "max_phi" compares it to def_phi or ref_phi in their head and gets it wrong. The comment in the first block already describes the intent correctly ("the largest site whose relative phase lies strictly between π/2 and 3π/2"), and the variable names contradict it.

I'll rename max_phi to opp_mag and max_phi_index to opp_index, which reads as "magnitude and index of the opposing site". The other option is to pull the search into a shared helper, since the two blocks duplicate it nearly line for line. That is tempting, but it changes structure, not just names, and I want this to be a pure rename with no risk of altering behaviour. The refactor can come later as its own step. I'll leave max_mag and max_mag_index alone; they are already accurate.

Every use has to change together in both blocks: the declaration, the comparison inside the if, the two assignments, and the else-if check in the drawing loop. The comment in the first block refers to max_phi_index by name, so it needs the new name too. The initial values stay the same: 0 for the magnitude and -1 for the index. The -1 sentinel still means no site qualified and no second label is drawn, because j never equals -1 in the drawing loop. These are locals, so nothing outside the blocks should reference them. A quick search of the file for any leftover max_phi is still worth doing before building.

On edge cases, nothing changes semantically. The strict inequalities mean a site exactly at π/2 or 3π/2 still doesn't qualify. A site whose magnitude is not greater than the current best (including 0 against the initial 0) is still skipped. Because of the wrap, a def_phi of exactly 0 becomes 2π and falls outside the window. The reference site itself therefore never becomes the opposing site.

A test, or at least a manual check, should confirm the same sites are highlighted as before. It should cover a mode where one strong site sits near π relative to the reference, and check that it gets the ColorList[3] circle. It should also cover a mode where every site is within π/2 of the reference, and check that no second marker appears. Ties between equal magnitudes should keep the first site found, as they do now.